The "ServiceBrakeActuationsPer1000" row in the trip summary shows the wrong figure. It is computed from the count of times no gear was used, not from the number of service brake actuations. Drivers' brake usage per 1000 distance units is therefore misreported. The row should reflect actual service brake actuations relative to trip distance.

For each driver, the summary builds an RPN string, "{0} {1} 1000 / /", where the first operand is a trip counter and the second is TripDistance. It passes the string to m_TripCalculator.ReversePolishNotationCalculator and labels the result with the ServiceBrakeActuationsPer1000 resource. The first operand currently reads SystemName.NoGearUsedNumber. That is probably a copy-paste leftover from a neighbouring row, so the label and the value do not match. The fix is to read SystemName.NumberServiceBreakActuations from the same per-driver dictionary. The odd "Break" spelling is the existing enum member's name, so I keep it.

The formula, the formatting and the row layout stay as they are. The comment already notes that values are inserted as culture-formatted text and that a zero distance divides by zero. That behaviour is unchanged here. A test should give a driver known brake-actuation and distance values, for example 12 and 4000, and expect 3 in this row. It should also check that changing the no-gear count does not affect the result. I should also confirm that the NumberServiceBreakActuations key is always present in m_DriversTrips entries.